Several editing forms each carry their own private copy of the same combo-filling routine, including the Mono workaround comment. The GI and AZ satellite forms also each carry their own copy of a combo-value reader. These copies can drift apart. One shared copy of each is wanted so that fixes apply everywhere.

At the moment frmModificaCanaleGI, frmSatelliteSP, frmSatelliteGI and frmSatelliteAZ each define a private CaricaCombo. Every copy is identical: it sorts the Hashtable by key into a list rather than handing over a query, because Mono's BindingSource resets the enumerator. It then binds Value as the display member and Key as the value member. frmSatelliteGI and frmSatelliteAZ also each define a private Valore, which returns the stored value when SelectedValue is Nothing.

I'm moving both into Module1 as public members. CaricaCombo keeps its name, so the existing calls in these forms resolve to the module without edits. The reader becomes ValoreCombo, because a bare Valore is too generic for a module-wide name, and the calls in the two satellite forms change to use it. Behaviour must not change. A check should confirm that each combo still lists its entries sorted by code, and that an unmatched value still leaves the old field intact. I should also grep for any other form with its own CaricaCombo, since a private copy would shadow the shared one.